The chart settings code still calls the old localization helper, the old property-item members for order, indent, related keys and separator group, and the old chart-selection helpers for building a period and for parsing the saved selection. The shared libraries now expose reworked versions of these APIs, and the charting code has to be moved onto them so it builds and runs against the current libraries. What users see must not change: the same translated labels, the same property order and grouping in the settings grid, and the saved time frame restoring correctly.

Today the chart control builds its settings through a list of PropertyItem objects. The drawing-type combo gets one translated ComboItem per allowed drawing type, with keys of the form "chart.tool." plus the lowercased enum name. It is placed at order 0 and level 0 and linked to seven related style keys. The history-type combo is filled only with the kinds that DataProcessor reports as available. If none are available, it is moved to "property.hidden". The ShowEmptyBars and showAllSessions items share a separator string built from "#2#" and a translated group title. The selection travels through the hidden "timeFrameInfo" item as text produced by ToInfoString, and the callback parses it back into a ChartSelection. The constructor's placeholder selection is built from a one-minute period.

All of this goes through the older entry points: Localizer.Get, the Order, Level, RelatedKeys and Separator members on PropertyItem, ChartSelection.GetPeriodCode and ChartSelection.Parse. The shared libraries have moved on. Translation now goes through Localization2.Translate. PropertyItem uses PropertyOrder, Indent, LinkedProperties and ParentGroup. ChartSelection offers GetPeriodMinutes and FromXmlString. The neighbouring chart files are moving the same way: the watermark is moving from SeparatorGroup and Order to ParentGroup and PropertyOrder, and other Localizer variants are being replaced by Localization2.Translate. This file has to follow, or it stops compiling against the current libraries.

I'm doing a direct rename at each call site. I'm not adding a local adapter that keeps the old names alive, because that would leave two vocabularies in the charting code while every sibling file drops the old one. The values passed in stay exactly as they are: the same order bytes, the indent of 0, the same linked-key arrays, the same "#2#" prefix and the same translation keys. Only the member or method that receives them changes.

Two spots are more than cosmetic, and I need to confirm them before trusting the rename. The first is the placeholder selection. GetPeriodMinutes(TimePeriods.Minute, 1) must produce the same period value that GetPeriodCode produced, or the placeholder time frame changes silently. The second is the round trip through "timeFrameInfo". The writer still calls ToInfoString, while the reader becomes FromXmlString. I still need to check that FromXmlString accepts whatever ToInfoString emits, including settings persisted by earlier builds. Otherwise restoring the time frame breaks and the user only sees the wrong period. The grid's handling of the "#2#" prefix through ParentGroup also deserves a look, to make sure the two Show options still share one separator.

Beyond this file, the same renames run through the chart control, the watermark and the growth-panel chart. Any other consumer of PropertyItem, of the localization helper, or of ChartSelection.Parse and GetPeriodCode probably needs the same treatment. A project-wide search for the old names should catch them.

Tests should pin down a few things. First, the drawing-type and history-type combos carry the expected translated captions and integer values. Second, the orders, indents and linked keys on the generated items are unchanged. Third, ShowEmptyBars and showAllSessions land in the same separator group. Fourth, a selection serialized with ToInfoString and read back through the callback yields an equal ChartSelection. Finally, the placeholder selection reports the same one-minute period as before.